The reprint controllers (reprint invoice, reprint cab card, renewal notice and the report selection screen) refer to the shared helpers and settings by short names: AppUtil, UtilSettings and IrpSettings. The same files already reach some of these through Constants, such as Constants.UtilSettings.BlockSize. The short names should resolve without doubt to the helpers under Constants, so the controllers build and read the same jurisdiction settings, messages, block sizes and URLs as before. Behaviour must not change: the same validation, report selection and delivery paths should still run.

The reprint invoice action mixes two ways of reaching the same helpers. Most calls use the short names: AppUtil.extractErrors, extractMessages and extractString, AppUtil.getSelectListItemsWithOutCode, getReportFileName and mergePdfFiles, UtilSettings.BaseJuris, ApplicationMessages, ErrorMessages, AppUrl, IRPApplicationUrl and AppUrlPathForEmailNotification, UtilSettings.BLOCK_SIZE and CLIENT_SIDE_MAX_RECORDS, and IrpSettings.MergeFilePath. A few lines away the code writes Constants.UtilSettings.BlockSize and Constants.CMV_FLEET_TYPES.INTRASTATE in full. The cab card, renewal notice and report selection controllers follow the same pattern.

These short names need to resolve to the Constants-nested types, and I want that to hold without depending on what else is imported. The likely cause is that the bare names became ambiguous or lost the import they relied on, but I still need to confirm which. Either way, writing Constants.AppUtil, Constants.UtilSettings and Constants.IrpSettings makes each call point at one type. It also matches the qualified references the files already contain.

One alternative is a file-level using alias or static import that maps the short names back. That keeps the edit small, but it hides where the names come from. It also has to be repeated in every controller, and it can break again as soon as another type with the same name becomes visible. Full qualification is more verbose, but it is explicit, and it fits lines that already say Constants.UtilSettings.BlockSize. So I qualify every use in place.

Some names need care. The invoice code uses both UtilSettings.BLOCK_SIZE, to compute the page number, and Constants.UtilSettings.BlockSize, as the page size passed to the query. Both have to be members of the same Constants.UtilSettings, and I leave them as they are rather than merge them. ErrorMessages.IRPREP54, IRPBILL88 and IRPPAY67, and the bare CMV_FLEET_TYPES.INTRASTATE in the Idaho branch, stay unqualified here. They evidently still resolve, but I should check that they bind to the Constants members and not to a lookalike. The renewal notice controller already uses Constants.ErrorMessages as the argument to UtilSettings.ErrorMessages, so only the outer call needs the prefix there. Its duplicated extractMessages condition stays as it is. I am only adding prefixes.

The same prefixing has to happen in every controller that uses these helpers. That covers the cab card reprint (BLOCK_SIZE, the GEN06 and IRPCRED28 messages, AppUrl), the renewal notice (BlockSize, the IRPSUPP05 and IRPFLT113 warnings, extractErrors and extractMessages), and the report selection screen (the select-list builders and extractErrors). Other files use these names too, so I will search the whole project for bare AppUtil, UtilSettings and IrpSettings and fix any I miss, or the build will still fail.

For tests, the key check is that the solution compiles and that nothing changes at runtime. Useful cases are these: an empty search still produces the IRPREP54 message. A BaseJuris of "ID" with an intrastate fleet and report type "3" still produces IRPBILL88 with the matching description. The "MO" branch still skips the voucher and installment reports when QuatPaymF is "Y". The "ID" and "MO" branches still skip the unit juris fees report. The page number is still iDisplayStart divided by BLOCK_SIZE, plus one. The _search flag is still set when the total goes past CLIENT_SIDE_MAX_RECORDS. And the merged PDF still lands under IrpSettings.MergeFilePath.